The brown-out level slider stays enabled whenever configuring is allowed, even while "use last known level" is checked. In that mode the slider's value doesn't apply, so users can move it for no effect. It should be greyed out whenever the last-known level is in use.

Right now ChangeConfiguringBlocks sets chkEnabled and chkEnableTW from their own flags. It ties ignoreToggleLimitsCheckBox, powerOnCCTValueSlider and brownOutLevelSlider to _configuringAllowed alone. Nothing looks at useLastKnownLevelCheckBox. So with configuring allowed, the brown-out slider is live even when its value is overridden by the last-known level. The simplest fix is to fold that checkbox into the slider's condition: enabled only when _configuringAllowed and the checkbox is unchecked. I'll also update the method comment so it describes the new rule. I'd rather keep this in the one method that already decides enabled state than scatter Enabled writes into event handlers, because that keeps a single source of truth.

The catch is timing. The expression only re-runs when ChangeConfiguringBlocks is called. The useLastKnownLevelCheckBox change handler probably needs to call it, and that still needs a look. A test should cover all four combinations of _configuringAllowed and the checkbox, and confirm that toggling the checkbox alone flips the slider.